The members of the CGI password polling type have been renamed, and so have the firmware row update states. This view model still refers to the old polling names (Finish, None, Cancel), so it no longer matches the model. Every reference here needs to use the renamed members, and behaviour must stay exactly as it is. A stopped check must still be reported as finished. A cancelled check must only re-enable the search button. A repeated signal with the same type must not be dropped. Success and finish must still pair before navigation happens.

Right now this view model drives the second step from three members of SearchCgiPasswordPollingModel.TypeCgiPasswordAll. When polling is stopped, the code calls UpdateState with Finish by hand, so the finish handler takes its normal path. The success handler reads TypeSuccessCgiPassword, resets it to None so a repeat signal is not skipped as unchanged, and goes on only when the old value was Finish. The finish handler does the same reset and then switches on the old value. On Cancel it only calls SetEnableSearchButton. On Finish it re-enables the button and may poll again, and only a Finish outcome reaches the pairing with isSuccess.

The enum's member names have changed. I map them one for one: Finish becomes KType_NextClick, None becomes KType_Unknown and Cancel becomes KType_Polling. Some of the new names do not obviously describe the roles they play here, but I take the mapping as given and do not reinterpret it. I rename the references directly rather than adding aliases that keep the old names alive. Aliases would give each value two spellings and hide which one the model actually emits.

Consistency matters more than the names themselves. The member passed to UpdateState in the stop path has to be the same one both handlers compare against. Otherwise a stopped check would never pair with success and would never navigate. The reset value has to be the member the model treats as "no signal". The comments here still say Finish and Cancel. They describe roles, not identifiers, so they can stay, but a reader has to know which new member fills each role. The firmware row view model changes in the same way: Failed becomes KState_Error and Finished becomes KState_Idle in the checks that enable the button and rows. Other users of these enums probably need the same review.

A test should check three things. The manual stop path still reaches the pairing step. A cancelled outcome re-enables the search button without navigating. Two successive signals of the same type are both handled.